The lambda parameter in the verification loop of GeotechnicalDesign is misspelled as "verifivcation". It looks sloppy and makes the code harder to search and read. This is part of a wider cleanup of misspelled identifiers in the geotechnical code. Behavior must stay exactly the same.

In GeotechnicalDesign, the code loops over gIn.Verification with ForEach and names the lambda parameter "verifivcation". For each entry it builds a new Standard with NewStandard, copies in ground, geometry and resistance, and sets VerificationName and VerificationGroup from that parameter. It then calls Load with it and adds the result to geotechnicalStandards. The typo is harmless at runtime, but grepping for "verification" misses these uses, and it doesn't match the other spelling fixes in the same cleanup, such as settlementList, Detailstufen and NormalizeAnglePlane.

The parameter is local to the lambda, so I only rename it and its three uses. Nothing outside the block can refer to it, so no callers need to change. I'll check that no other local in the method is already called "verification", since that would be a name conflict. No new test is needed. The existing verification results should be the same as before, and a clean build confirms the rename.